The update check compares the server version with the installed version as case-insensitive text, so 1.10 is treated as older than 1.9 and users on 1.9 never get offered the 1.10 update. Dotted numeric versions should compare numerically, so that newer releases are actually detected.

Right now the check in AdScript calls String.Compare on ServerVersion and Ego.MainControl.CurrentVersion with ignoreCase set, and it shows the update dialog only when the result is greater than zero. A comment even notes that the comparison is textual. Text comparison goes character by character, so "1.10" sorts before "1.9" and the newer release looks old. I'll add a small static helper. It tries Version.TryParse on both strings and, if both parse, uses Version.CompareTo. If either fails to parse, say a tag with letters or some other odd format, it falls back to the old case-insensitive String.Compare. That way any non-numeric version scheme the server might send behaves as it does today. I prefer this to hand-splitting on dots because Version already handles two to four components.

The ignore-version logic and the "newest version" tip don't change. The test should set the current version to 1.9, serve 1.10 through versioninfos, trigger ClickToCheckVersion, and assert that the "New version" alert dialog appears.